Purchase invoices from the scan panel can be booked into Nexo and the other FK programs, but not into MojeBiuro. Offices that keep a client's books in MojeBiuro have to retype every scanned purchase invoice by hand. Such an invoice should go in as a MojeBiuro expense. It should carry the invoice number, the issue date, the VAT month and the amounts per VAT rate. The seller should be found by NIP, or created if missing. A second entry of the same invoice for the same seller must be refused, and the scanned document must record which expense it became.

The booking helpers in this class handle Nexo today. They look up or create the contractor, write the document, and then mark the scanned data. IdDokProgramFK gets the program's document id, PrzetworzonoPlik is set to true, and a CommitFvatItem is returned with Zaksiegowano, IdFk and NrFvat. MojeBiuro has no such path. I want a sibling static method with the same contract, so the scan panel can call it the same way and get back the same result object.

I keep the API details inside MojeBiuroClass, including login, companies, contractors and expenses. The booking method only maps the invoice onto the client's types. That means KontrahentItem for the seller, Expense for the document and ExpenseItem for each rate line. I could reuse the private ZnajdzKontrahenta used for Nexo, but it takes an InsertNexoClass and works on Nexo's model. So seller matching goes through a MojeBiuro-side "find or add" instead. Per its doc comment, that matches by NIP and falls back to the name when there is no NIP. NIP formatting differs, for example "526-104-08-28" against "5261040828", and both must resolve to one seller. Whether that normalisation really happens on the client side still needs a look.

The duplicate check calls DocumentExist with the number and the contractor id before anything is posted. On a match I throw with a message ending in "już w programie Fk", the wording the panel and the test expect. The number comparison should probably tolerate case and stray spaces, so "fz/1 " counts as "FZ/1". The VAT month comes from OkresVAT, parsed exactly as yyyy-MM-dd. The new view puts that value there, defaulting to the working period. DataWystawienia is taken with .Value, so an invoice without a date throws, and that check should happen earlier in the panel. The expense id is a number, so I store it as a string in IdDokProgramFK and return the same value as IdFk.

A test against the stub server should cover several things. Two invoices whose NIPs differ only in formatting should add exactly one contractor. The returned item should carry FZ/1 and the stored id. Reading the expense back by that id should give netto 300, brutto 333 and 1 March 2025. An unknown id should return null. Re-posting "fz/1 " should throw.